Several methods in the Player class use vague local variable names that hide what the values are. The modifier set up from the role's base stats is called `temp`. The max-health gain in the max-health update is called `health`, which reads like the current health. The experience looted in `LootExp` is parked in another `temp` before it is added. This makes the stat logic harder to read and review. The names should say what each value means, and behaviour must stay exactly as it is: same stats, same healing and same experience gain.

In the base-stat setup, the code creates a fresh DataModifier on the game data and reads it back into a local called `temp`. It then fills that local with recover, def and the percentage-based ratios (move speed, range, projectile speed and duration, cdr, exp, coin, pick range), each divided by 100f, plus the projectile count. The object is not temporary at all. It is the modifier that the rest of the game reads, so I'll call it `modifier`. In the max-health update, the local `health` holds the new max health minus the old `maxHealth`. It only feeds `Heal` when it is positive. Calling it `health` invites confusion with current health, so `healthGain` says what it is. In `LootExp`, `temp` only carries the result of `FunctionScript.GetEXP(value)` into `exp +=`, so I'll fold the call straight into the addition.

I'm renaming rather than restructuring. I could pull the modifier setup into a helper, or cache `GetMaxHealthRatio()` since it is called twice. Either would widen the change past readability and could shift behaviour. For example, `GetMaxHealthRatio` is probably cheap, but I'd still have to check it has no side effects. Keeping every expression as it is means the order of work and the results stay the same. That includes the guard that heals only when the gain is greater than zero, so a decrease still leaves health untouched. Inlining `GetEXP` is safe because it is still called exactly once, after the pause check and before the sound plays. The same sort of cleanup is going into DropManager's collect callbacks, where `obj` becomes `drop` or `lootBox`.

All of these are local names, so nothing outside these methods needs updating. A compile plus a quick regression check should do: base stats after role setup, heal-on-max-health-increase with no heal on a decrease, and exp gained per looted drop all match what they were before.